In the generic search-list modal, pressing "Nuovo" on the parentage-relationship list, or on any list type that uses the fallback editor, does not open the expected form. The relationship list should open its relationship form, and fallback lists should open the marriage-rite form.

The method that maps a ListType to an editor component builds a type name from a namespace prefix and a form name, then resolves it with Type.GetType. For RELAZIONI_PARENTELA and for the default branch, the prefix used is tabelleCertificazioneAnagrafe. RelazioniParentelaForm actually sits under the Anagrafe InformazioniFamiglieECittadini namespace, and RitiMatrimonioForm sits under the StatoCivile TabelleCodifiche namespace. Type.GetType probably returns null for both names as they are built now, so the modal has nothing to render when "Nuovo" is clicked.

I am keeping the string-based lookup because every other case in this switch uses it. I am only pointing these two branches at the right prefixes, informazioniFamigliaAnagrafe and tabelleCodifiche. I still need to check that those prefix fields exist and hold the full namespaces. The tests should render the modal, click "Nuovo", and confirm the right component appears. On RELAZIONI_PARENTELA that is RelazioniParentelaForm. On a fallback type such as ATTI_NASCITA it is RitiMatrimonioForm, which also covers the default branch.